A device family that defines its own error list should replace the inherited one, not be merged into it. Today a DF device still answers GetErrorMessage for codes that only the base thermal list defines. As a result, callers get wrong or misleading error texts for that device.

Right now the merge step that builds a device definition from its family calls MergeRows on the Errors table keyed by "code" with a skip predicate that never matches. So every inherited error row survives, and the family's rows are only added or overlaid on top. For the DF device, that leaves a code such as 18, which exists only in the thermal list, still resolvable, so GetErrorMessage(18) returns some message instead of null. The fix I want is to clear the target Errors table when the definition brings any error rows of its own, and then merge as before. I do not want to add a per-code skip list, because a family's list is meant to be complete.

Edge case: a family with no error rows must keep the inherited list, so the clear happens only when the definition's Errors count is above zero. In the DF test, after the refused SaleCheck returns 2106, I assert that GetErrorMessage(18) is null. That pins the replacement while 2106 keeps working.